Across the wafer calibration code, every read of an open recipe parameter through `GetRecipeOpenParameter<T>()` still casts the result's `Parameter` back to the same type `T`. This happens with either a C-style cast or an `as` cast. The generic call already says which type is wanted, so the casts are noise. They also hide whether the parameter API is really strongly typed. The lookups in the strategy and operation classes should read the typed parameter directly. What each lookup returns, including null when the open recipe lacks the parameter, must stay the same.

In this strategy the open recipe is read in four places. The first read takes `WaferChannelListItem` to find the CH1 entry for the die-block bound check. When `channelData` is null, the code reads `WaferInfoParameter` and then `WaferChannelListItem` to initialise the cutting data and chain the channel angles. Otherwise it reads `WaferChannelListItem` again to update the existing cutting data. Each read is written as `(T)paraList.GetRecipeOpenParameter<T>()?.Parameter`. The cast repeats the type argument already passed to the call, so it adds nothing when `Parameter` is typed as `T`. It probably dates from when `Parameter` was exposed as a looser type.

The fix is to drop the casts and keep the null-conditional `?.Parameter`, so a missing recipe entry still yields null exactly as before. I am not adding a helper wrapper or a `var`-based rewrite. The goal is only to stop restating the type, and explicit declarations keep the local types readable. Removing the cast also acts as a compile-time check. If `Parameter` is not actually typed as `T` for some parameter class, the assignment stops compiling, which is the signal I want. The same pattern appears in the operation class, the other angle strategies and the calibration motion class. Some of those use `as T` instead. With a typed `Parameter`, `as` could never produce null from a type mismatch, so removing it also keeps behaviour the same. All of them should be cleaned up together so no call site keeps the old cast.

Runtime behaviour should not change. The null check on `waferInfoParameter` still decides whether cutting data is initialised. The places that dereference `waferChannelTable` or `waferChannelList` without a check behave as they did before. A test should confirm two things for a recipe with and without `WaferChannelListItem` and `WaferInfoParameter`. First, the lookups return the same objects or null. Second, the channel angles written to the cutting data are identical.